Two problems with the player's hit handling. First, while the character is invulnerable after a hit, almost all of its per-frame update logic stops running, not only the dash-release handling that should be held back. Second, touching any unrelated trigger, such as the dead zone, while a punch lockout is active ends that lockout early, so a second hit can register when it should not. Invulnerability should hold back only dash release, and only real hits should clear the lockout.

Right now `Update` wraps its whole body in `destroyed == false && invuneravel == 0`. So whenever `invuneravel` is non-zero, everything in that block is skipped. The only part that should depend on invulnerability is the `GetButtonUp("Dash")` release, which resets `dashtimer` and `pressed1`. I will keep the outer guard on `destroyed` alone and move the `invuneravel == 0` check onto the dash-release condition. The rest of the block will then run during invulnerability as it does at other times. Whether anything else in that block assumes the character is not invulnerable still needs a look.

In `OnTriggerEnter`, `hits` is the re-entry guard. The punch path waits about a second before returning, and its comment says `hits` stays 1 for that whole time. But every coroutine run ends with a 0.05 s wait and then `hits = 0`, whatever the collider was. So a DeadZone touch or any other non-hit trigger during a punch lockout clears `hits` after 0.05 s and lets another hit through. I will add a local flag and set it in each of the three branches that do `hits++`. The final reset will then happen only when that flag is set. I prefer this to checking tags again at the end, because the flag follows exactly the branches that incremented `hits`, and any future hit branch only has to set it too.

A test should cover these cases. A punch hit followed at once by a DeadZone trigger should still block a further hit until the punch lockout ends. A normal hit should still clear `hits` after 0.05 s. And with `invuneravel` set, dash button release should be ignored while the rest of `Update` keeps running.